When a model's stored checkset path points to a file that isn't a valid checkset (for example plain text), running a check shouldn't go ahead with an unread configuration. The run should refuse, tell the user the configuration could not be loaded, and leave no last-report data stored on the model.

Today the run command calls SharedRevit.GetConfigurationWithLocalChecks and bails out only when the result is not Succeeded or the configuration is null. A file that exists but can't be parsed probably still yields a non-null ConfigurationVM whose HasRead is false. The run then proceeds into the options dialog and may write a report. I'll move the checks into an internal static GetRunConfiguration(doc, out result). It returns null with the result to hand back, so a test can drive it without the dialog. It also adds a HasRead guard that shows Warning_ConfigNotLoaded, appends ReadException's message when there is one, and sets Cancelled.

Refusing inside this helper is better than patching the runner, because nothing downstream should see an unread config. The test writes a non-XML file and stores its path in the "ConfigPath" field. It then asserts a null config, a Cancelled result, exactly one Warning_ConfigNotLoaded message, and an empty XsNameLastReport field.